When a pending snapshot or branch of a folder is shelved with Shelve All and then unshelved, it does not come back as a working pending item. After unshelving, the snapshot or branch should be pending again from its source folder and should commit to create the new folder as before.

The code builds a shelved item from each pending ChangeSetItem. It takes si.Name from item.DisplayName. It takes si.RepositoryPath from SourceReposPath for a namespace change and from item.DisplayRepositoryPath for everything else. For a ChangeSetItem_Snapshot, ChangeSetItem_CopyBranch or ChangeSetItem_ShareBranch, the display path probably points at the destination, such as $/snap. That folder does not exist until commit. Unshelving pends the item from its name, so it has to name the source, $/docs, which each of these types holds in RepositoryPath.

I will pick out the source path for those three types and write it into both si.Name and si.RepositoryPath. All other items keep the current handling. The destination still has to survive the round trip somewhere, and I need to check how the unshelve side recovers it. A test should shelve a snapshot and a copy branch of $/docs, undo both, and unshelve. It should then check that exactly two items are pending and that committing them creates $/snap/a.txt and $/br/b.txt.